When loading a file fails, the text box shows the error message, but the form still remembers that file as the current one. Pressing Save afterwards writes the error text over the file the user tried to open and destroys its real contents. After a failed load, Save should leave that file untouched.

In Button3_Click, path is set to OpenFileDialog1.FileName before File.ReadAllText runs. If the read throws, the catch block puts "Error! " plus the exception text into TextBox1, but path still points at the file. Button4_Click only checks whether path equals "" and otherwise saves, so it writes the error text into that file. I could move the assignment so it happens after a successful read. Instead I'll clear path to "" in the catch block. This reuses the empty-path check that Save already relies on to mean "nothing loaded," and it leaves the order of the try block alone. A failed load should also forget any file loaded earlier: the box no longer holds that file's text, so saving to it would be just as wrong.

I'll update the comments in both handlers so they say a failed load clears the path. Save As never sets path, so it stays as it is. The test should lock a temp file with known contents (FileShare.None) and click Load. It should assert the text starts with "Error! System.IO.IOException", click Save, and check the file still holds its original text.